When one of the inserts in the multi-step business-creation batches fails partway, the earlier inserts can still be committed or the transaction can be left open. This leaves a business record without its economy settings or address. The three SQL batches that build a business, its economy settings and its address should be all-or-nothing, so that no half-created business is left behind when any statement errors.

Each of the three command builders in this data-access class assembles a T-SQL batch in `_commandLine`. The batch defaults `@RegDate` and `@RevDate` to getDate() when they are null, then opens BEGIN TRAN and runs a chain of INSERTs starting with MainActor, capturing `@ActorID`. The comment says the four inserts are committed together by the COMMIT at the end. That holds only on the happy path. By default SQL Server does not abort the batch on many runtime errors, such as constraint failures. The failing statement is rolled back, but execution goes on to the next INSERT and reaches COMMIT, so the partial work is saved. For batch-aborting errors, the transaction can instead stay open on the connection.

The smallest fix is to emit SET XACT_ABORT ON just before BEGIN TRAN in each of the three builders. With it, any runtime error rolls back the whole transaction and ends the batch. I could wrap each batch in TRY/CATCH with an explicit ROLLBACK instead, but that means more string building repeated three times, and the extra control adds nothing here. All three builders need the same line, or they would behave differently from each other. The setting applies to the session, so on pooled connections it probably carries over to later commands. That still needs a look. A test should force a failure in a later insert, for example the address, and assert that no MainActor row remains and that no transaction is left open.